A level's teleport-lock test currently puts the door on the lock list by hand. It does not show that a player using the door while a cop arrests them gets it listed. In the real game this does not happen today, because using a door never lists it. The trap task also has no test. I want both covered through play. The door test should list the door by having the player use it during an arrest. A new test should show that the trap is an unseen pickup that gives a Baton when used and then disappears.

The test RunNewUObjActionTargetsAndLocksTheTeleportsInTurn calls UObjectsController.AddTeleportToLockList(door) directly. Its comment says this mirrors what a cop's arrest does through UObjectBase.SpawnMarioEvent. The door's Use, though, only calls base.Use, Reactivate and SetOpen, so a real use never raises that event. The shortcut hides that gap. I'll make the door's Use call SpawnMarioEvent and have the test drive the real path. It steps up to 300 frames until NpcController.GetCop() returns a cop, then calls ChangeCopCurrTarget(player). It puts the player at the door's position plus (20, -20, 0), steps 15 frames and presses E. The bin stays listed directly, because only the door path is in question. If no cop appears within the 300 frames, ChangeCopCurrTarget probably fails, and that failure is an acceptable signal.

Because using a door now has a side effect, an E press that only resumes from the board must not also count as a use. So Continue sets IgnoreControllCheck, and the board test checks that the door's "Normal" child stays active. The new trap test runs GenerateTrap, steps 15 frames and reads GameController.Instance.invisibleItemSpawner. It asserts that the Normal MeshRenderer is disabled. It then presses E and asserts that player 1 holds a Baton and that the spawner's Clip is gone. I assume the trap spawns within the player's reach, which still needs a look. The spawner now passes its item data to AddItem, so charges carry over on pickup.